On the cleaning invoice screen, deleting an invoice removes its rows but leaves behind whatever the save had applied. The cash-in lookup by invoice comment can miss its record. Clearing the form leaves the technician selection stuck. Deletion should fully undo the invoice, and payments should be found in both languages.

Right now the delete handler, once `Wind.Assert()` passes and `Reference.Text` is set, just runs the two deletes on `clean` and `cleand` and calls `Clear()`. Nothing undoes what saving the invoice did. The save probably goes through `UpdateInv`, so deleting should call `UpdateInv("-")` first. It has to run before the rows go, because it likely reads them to know what to reverse. Separately, `Clear()` resets `Sales.Tag` and `Payee.Tag` but not `Technicam.Tag`, so a stale technician carries into the next invoice.

The cash-in lookup builds its comment from `Dictionary.GetProgLabel("dryclean")` plus the reference and the day-month. It then matches `cashin.comment` exactly, so it only works if the label equals the text the payment was written with. I'll build the prefix from fixed strings instead: "Clean Invoice " by default, and the Arabic equivalent when `App.Lang == 0`. I still need to check that whatever writes that comment uses the same strings. A test should save an invoice with a payment, find the amount in both languages, and confirm that deleting reverses what `UpdateInv` applied.